When a quote's results are opened from the side menu's "Cotações" screen, which opens as a modal, or arrive by a result push while the menu is open, they should appear as a normal "Resultados" page stacked over Home, with a back arrow and with the menu and its modal closed. Nothing covers these two paths today. A result left under the menu or inside the modal would strand the user, so the behaviour needs to be pinned down.

The menu test, Menu_MostraOsItens_AbreCotacoes_EHomeOFecha, checks that the menu lists its items, that "Cotações" opens as "=== Cotacoes (modal)", and that Home closes it. It does not check where results land when reached from that modal or from a push. To cover those paths the test needs its own quoted profile. The seeding helper Semear lives privately in the results tests, so I am moving it onto AppFixture where any test can call it. I'll extend this test rather than start a new one, and rename it to say that results open over Home.

The flow I want pinned down starts with seeding "Rita Menu". I then set its DataValidadeCalculo to a day in the past, under the Memoria lock, so the card offers RECALCULAR. Next I open the profile through its link, go home, open the menu and tap "Cotações". In the "Segurado: Rita Menu" card I tap the RECALCULAR line and answer SIM. Recalculation is asynchronous, so the test waits a second at a time, up to 20 times, for "VER RESULTADOS". Tapping it must give a ResultadoCotacao titled "Resultados" with "[<- back]". That header means a pushed page, not one left inside the modal. Finally, from Home with the menu open, a push carrying the profile's Chave must produce the same header. That shows the menu was closed and the result opened over Home. The RECALCULAR and VER RESULTADOS texts probably come from the card and the recalculation prompt; the whole suite should be run to confirm nothing else depends on the old private helper.